The player-setup code in UI_ManagerSnake sets `isPlayable = true` twice in a row for the same player in three places. These are the first player, the second ("others") player, and the player whose name is rotated 180 degrees. The second assignment does nothing, and it makes anyone reading the code wonder whether a different field was meant. A matching self-assignment of `previousCount` exists in the Snake puck-opening logic. I want this redundant noise cleaned up, with no change in behaviour, so the setup code is easier to read and maintain.

In each player activation block in UI_ManagerSnake, the code fetches the player_sc_Snake component from GM. It then sets `isPlayer`, assigns `isPlayable = true` twice back to back, activates the player's GameObject and avatar, and in the first case calls `INIT()`. The repeated write is a plain boolean assignment of the same constant to the same index. Dropping one copy cannot change state or ordering. I considered whether one of the pair was meant to be some other flag. Nothing nearby suggests which field that would be, so I won't guess. I'll keep a single assignment and leave the rest of each block in its current order. The same reasoning covers `selectedObjScript.previousCount = selectedObjScript.previousCount` in the Snake puck code, where the line sits between incrementing `openPuckCount` and setting `isOpen`. Assigning a field to itself does nothing unless the member is a property with side effects. That is worth a quick check before I drop it.

I'm deliberately not refactoring the repeated `GM.GetComponent<player_sc_Snake>()` calls into a local variable here. That would be a broader edit, and this one should stay trivially reviewable. For testing, there is no new behaviour to pin down. A play-through of one- and two-player setup should show the same players flagged `isPlayer` and `isPlayable`, their objects and avatars active, and puck opening still incrementing the count.